Two problems in the packer's value writing need fixing. First, a decimal is written as text in the thread's current culture, so under a culture with a comma decimal separator 1.5m goes out as "1,5", and the receiving side gets a different string depending on where the client runs. Decimals should always be written as "1.5" regardless of culture. Second, the column-type-driven value path ignores whatever the SDK returns. A value the SDK rejects is silently dropped, so the record can be quietly malformed. Such a rejection should raise the same packer exception the typed methods already raise.

The public AddValue(decimal) currently calls value.ToString() with no format provider and passes the result to packer.AddStr. The existing comment already admits the consequence: in a comma-decimal culture, 1.5m becomes "1,5". The wire format should not depend on the client thread's culture, so I will pass CultureInfo.InvariantCulture. I am not adding a culture setting or a configurable format. The other side needs one stable textual form, and invariant is the only choice that holds across machines. The rest of the method stays as it is. It still checks retCode < 0 and throws T2PackerException with Resources.LocalizedString80().

That retCode check is the pattern the private AddValue(sbyte fieldType, object fieldValue) lacks. It dispatches on the column type and the runtime type of the value. Raw columns (82 or 80) go to AddRawEx, passing null straight through. A null value in a non-raw column goes to AddStr or AddStrUTF8 with an empty string. Doubles and floats go to AddDouble, char and sbyte to AddChar, byte to AddChar after an unchecked cast, a byte[] to AddBytesToStringField, and anything else goes out as a string. Every one of those calls discards its return code. A negative result therefore passes unnoticed, and the code carries on to the column-index bookkeeping as if the value had been written.

My fix is to declare a single retCode at the top and assign it in every branch. After the whole if/else tree, one check throws the same T2PackerException the typed methods use. A single check after the branches keeps the branching readable and makes it easy to confirm that each leaf assigns. The compiler's definite-assignment rule will reject any branch I miss, which is a useful guard. This relies on AddRawEx, AddBytesToStringField, AddChar and AddDouble all returning an int code like AddStr does. I still need to check that on the packer interface.

Placing the throw before the index logic matters. According to its comment, the index wraps to 0 exactly when a whole record has been written, and AddFields and AutoCommit depend on that. Throwing first probably means a rejected value does not advance the index, so callers will not see a record as complete when it is not. I still need to look at how AddFields and AutoCommit behave when an exception escapes mid-record. Also, none of the existing branches change what they write, including passing null rather than an empty array to AddRawEx. Only the reporting changes.

For tests, I want one that sets the current culture to a comma-decimal culture, adds 1.5m, and checks that the unpacked string is "1.5". A decimal property on an object serialised through the packer could cover the same ground. I also want a case where the SDK rejects a value in the column-typed path and assert that T2PackerException is thrown instead of the call returning normally. Finally, a normal multi-column record written through that path should still round-trip unchanged, so the new check does not fire on success codes.